The method that begins each round in GameController is misspelled `StarFight`. It is called from the initial setup and again between rounds, and the typo is repeated in a doc comment. Rename it to `StartFight` so the code reads correctly and is easy to search.

Right now `StarFight` runs `InitPlayer` and `InitEnemyPlayer` to begin a round. It is called in two places: after `myPlayerIndex` is read from PlayerPrefs ("LastSelectedPlayer"), and in the between-rounds branch after the camera switches from `camFollow` to `rotateAround`. The `CalculateResult` summary comment also says `roundNumber` is raised before the next `StarFight` reads it. That spelling is a typo, and anyone searching for "StartFight" won't find the method. The fix is a plain rename: the method, both call sites, and the comment, all in this file. Behaviour does not change.

The method is private (no access modifier), so callers in other files should not exist. The one risk is string-based lookup. `Invoke`, `SendMessage` or a UnityEvent wired in the inspector would break silently, the same hazard noted for "restart1". I still need to search for the literal "StarFight" across the project and its scenes. There is nothing new to unit test. A quick check that round one starts and that the next round starts after the orbit is enough.